Several devices that scale their values by a linked analog input each repeat the same scale wiring: row, caliber and decimals taken from the input, with fallbacks when there is none. That duplication risks drifting apart. All such devices should share one consistent behaviour, keeping today's fallbacks.

In this device, LowerInputProperty and HigherInputProperty each get three lambdas. ScaleRow and ScaleColumn come from the current AnalogInput's ScaleRow and CaliberIndex, or -1 when AnalogInput is null. ScaleDecimals comes from its ScaleDecimals, or 0 when it is null. The alarm device does the same for its thresholds and hysteresis, and ZENRETIX_Input.DriveScale already does a null-free version for values tied to the input itself. I am folding these into a static ZENRETIX_Input.DriveScale that takes a Func returning the input, and the instance method will call it with () => this.

Passing a function rather than the input itself matters. AnalogInput can be null at construction time or be reassigned later, so it has to be read each time the scale is evaluated. A test should check -1, -1 and 0 with no input, then that the values follow an input assigned after construction.